When the installer runs as a 32-bit process on 64-bit Windows, the "Program Files for current OS" path resolves to the x86 folder rather than the native Program Files. The OS-level path should point to the native Program Files folder regardless of process bitness.

Right now ProgramFilesDirectoryForCurrentOs just returns ProgramFilesDirectory, which calls Environment.GetFolderPath with SpecialFolder.ProgramFiles. That value follows the bitness of the process. A 32-bit installer on a 64-bit OS therefore gets the "Program Files (x86)" folder, even though the property's name promises the OS's folder. Windows sets the ProgramW6432 environment variable to the native Program Files path, and a 32-bit process on a 64-bit OS sees it too. So I read that variable first. When it is missing, probably on a 32-bit OS, I fall back to ProgramFilesDirectory, which is correct there. I'll rewrite the doc comment to match.

The driver location property InstalledDriverDirectoryPath documents that it is always under native Program Files, but it calls GetFolderPath directly. It needs the same lookup with the same fallback.

Tests should pin two cases. With ProgramW6432 set, both properties must use its value. With the variable unset, both must equal the GetFolderPath result.